The text formatters used when logging buffer queries have names that say nothing about what they format. A logged call to the buffer-info or buffer-part-info function, or a log of a buffer's payload type or a part's data type, goes through helpers with generic names like "token", "source", "channel" or "region" text. Anyone reading or extending the logging cannot tell which formatter belongs to which GenTL query. I want each formatter named after the query or value it describes, with every caller updated to match. What gets logged must not change.

In the buffer code, every call into the producer is logged first. The two paths that read a buffer info value by id, plus the generic helper that takes an InfoCommand3 command, pass the command through EnumTextExtensions.ToTokenText before calling Functions.StreamGetBufferInfo. The part-info helper uses ToRegionText before Functions.StreamGetBufferPartInfo. After a successful read, the payload type is logged through ToSourceText on a cast to PixelNamespaceValue, and a part's data type through ToChannelText on a cast to Channel. None of these names says which GenTL query it belongs to. The enum names themselves, such as InfoCommand3, PixelNamespaceValue and Channel, are also unclear, so the formatter name is the only hint a reader gets.

The rename is spread across the extensions class. Elsewhere, ToStageText becomes ToEventTypeText, ToLevelText becomes ToPortInfoText, ToPhaseText becomes ToUrlInfoText, and ToCategoryText becomes ToDataTypeText. This file has to follow the same scheme. ToTokenText becomes ToBufferInfoText, and ToRegionText becomes ToBufferPartInfoText. ToSourceText becomes ToPayloadTypeText, and ToChannelText becomes ToPartDataTypeText. Each name then matches the function or value being logged, so the formatter for a buffer-info command sits beside the ones for port info and URL info and reads the same way. I still need to check that these four methods are actually renamed in the extensions class. If any old name remains, these call sites will not compile.

I am renaming the methods instead of renaming the enums, even though the enum names are just as vague. Renaming the enums would touch every P/Invoke signature that uses them, including StreamGetBufferInfo and StreamGetBufferPartInfo, which is a much wider change for the same readability gain. Keeping both old and new names as aliases would leave two names for one thing, which is the confusion I am trying to remove. A straight rename with every caller updated is the cleanest result, and the compiler catches any caller I miss.

Nothing else at these call sites should move. The decoded format strings stay as they are. So do the object arrays passed to Globals.LogCall, including the trailing 0 in the size-query path and the partIndex in the part-info path. The casts (PixelNamespaceValue)(uint)payloadType and (Channel)(uint)dataType stay, as do the native calls and the returned values. The formatter bodies probably stay the same too, including the fallback that prints the integer value for an unknown member. I should confirm that when I look at the renamed methods, because the goal is byte-identical log text.

These formatters are extension methods, but the code calls them in static form. Any other file that uses them, whether in static or extension form, also has to be updated. A search across the project for the four old names should come back empty before I finish. If any of them is reachable from outside the assembly, that would be a breaking change, so I should also check the class's accessibility.

A test should pin down that the output has not changed. For each renamed formatter, it should check that a known member and an undefined integer value produce the same strings as before. The project also has to build with no remaining references to the old names. A logging run over a buffer query would confirm that the LogCall and LogFormat lines are unchanged.